The Chinese-name comparison in the SortByChines class is hard to follow because its variables have opaque names: PChAh and PChNu for the numeral tables, Ma for the regex match, FromName and ToName for the two names, AIntResult and AIntResult2 for the extracted numbers, flag1 and flag2, and DividResult and DividResult2 for the character codes. FromName holds the other object's name, which reads backwards. I want these renamed so each says what it holds and which side of the comparison it belongs to. Sorting results must not change.

The comparison takes the other SortByChines and its own Name. It first rewrites the formal numerals (壹 through 拾) in both strings into the plain ones (一 through 十), using two parallel private arrays. It then loops up to the shorter length. On each pass it calls isNumberic on both whole names. If both contain an integer and the integers differ, it returns plus or minus _SortNumber. Otherwise it compares the characters at position i by their PublicFunction.GetSpellByOneChar code, and returns on the first difference. The logic is readable, but the names hide it. PChAh and PChNu say nothing about formal versus plain numerals. FromName is actually other.Name and ToName is this object's Name, so a reader can easily flip the direction of every comparison in their head. AIntResult, flag1 and DividResult say nothing about which side they came from.

I'll rename for meaning and side. The arrays become formalNumerals and plainNumerals. The match becomes match. The names become otherName and thisName, and the related values follow the same pattern: otherNumber and thisNumber, otherHasNumber and thisHasNumber, otherCode and thisCode. Pairing every variable with "other" or "this" makes each branch checkable at a glance. For example, "otherNumber > thisNumber returns -_SortNumber" plainly states that the direction depends on _SortNumber's sign. I considered the source/target-style naming the code currently suggests. I'm not keeping it because there is no source or target here, only the receiver and the argument.

This is a naming pass only, so every expression keeps its exact shape. That covers the order of the Replace calls, the -2 initial values, the Math.Min bound, the strict greater-than tests in both directions, and the signs of _SortNumber in each return. Whatever the method does today, including calling isNumberic on the whole names inside the per-character loop, stays exactly as it is. Any change there would be a separate decision. I'm leaving isNumberic, _SortNumber, Name and the class name alone, because other code may refer to them, and that still needs a look before touching them.

The renamed fields are private and the locals are method-scoped, so nothing outside the class can depend on them. I still need to search the rest of the file for any other use of PChAh, PChNu or the old local names, so the build doesn't break on a leftover reference. The comments above the loop already speak of formal and plain numerals, so they fit the new names without edits.

A test should pin down that ordering is identical before and after. It should cover names that differ only by a formal versus plain numeral, names where both contain different integers, names with equal integers that differ in a later character, names where only one side has a number, and a prefix pair where the loop ends without a decision. Both a positive and a negative _SortNumber should be run, so that any accidental swap of "other" and "this" in a branch shows up as a flipped result.